When no layer is selected, undoing or redoing a layer rename changes the name in the scene, but the layers list keeps showing the old name. The list should always match the scene after undo or redo, whether or not a layer is selected.

Today `tbLayerName_TextChanged` reads the selected index from the scene at offset 196 and returns at once if `m_bIgnoreLayerSelection` is set or the index is -1. An undo or redo of a rename sets the name box with `m_bIgnoreUndoRedoHandler` raised. That same handler rewrites every `LayerItem` text from `Module1.LayerName` and invalidates `lbLayers`. So with nothing selected, the early return skips the only place that refreshes the list, and the list goes stale. I could make the rename action refresh the list itself, but this handler already does that work, and one refresh path is simpler.

I plan to bail out on -1 only when the user is typing, meaning `m_bIgnoreUndoRedoHandler` is false, since there is no layer to rename then. On the undo/redo path I still refresh the list. I then return before writing `LayerName(m_pScene, index)` back into the box, because an index of -1 has no layer to read. The test should rename a layer, undo once, clear the list selection, undo again, and then check that the scene names and the listed names agree.